Once SaveFile finishes, the generator still holds its reference to the Word application it just shut down. Only a local copy is cleared, so the class keeps pointing at a dead Word instance. After saving, the class should no longer hold that application reference.

SaveFile copies the wordApp field into a local app. It copies oTrue into a separate Saveop variable and calls app.Quit with it. Then it sets app to null. Nulling the local does nothing useful: the wordApp field keeps referencing the Word instance that has already quit. Any later use of the object, or any COM cleanup, still sees a stale handle. The extra local and the Saveop copy add nothing and only hide this.

I'll drop the alias and call Quit directly on wordApp, passing oTrue by ref. Quit still gets true for saving changes, so that part behaves the same. Then I'll null the field itself. wordDoc is still kept and still written with Console.WriteLine at the end. I'm leaving that alone for now, though it probably deserves a look. Removing the explicit private modifier on the two fields changes nothing, because class members default to private. A test should check three things after SaveFile: the file exists at saveName, wordApp is null, and no Word process is left running.